Levels played in the host are missing several pieces that the level screen's code expects. There are no spiders, no web break effect, and no hover tips for goals or power-ups. The power-up level pips are absent, as are the upgrade dialog's "need more coins" notice, the bonus power-up help dialogs, the hint arrow's sprite and the infinite-moves sign. Levels that use these features fail, or show nothing useful in the text screen dump. The level scene should carry them, so that tests can cover the power-up bar, upgrades, spiders, webs and hints the way the game shows them.

The level scene builder currently gives the LevelInterface a score label, the help mask and arrow, and a bare HintArrow. Each LevelPowerUp gets only its kind and an upgrade button. The upgrade form has only Buy and Cancel. The LevelObjective prefab is an empty object with the component. Anything the game reaches for beyond that is probably null: the spiders a level wakes through Info.Spiders, the arrow sprite of the hint, the Level1–Level3 objects of a power-up, the help CanvasGroups and their texts, NeedMoreCoins, and the two formHelpBonusPowerUp dialogs. The "Teia" effect is also missing from the blank effects, so a web breaking probably asks the pool for a prefab it lacks.

I want the game code left as it is and the scene built closer to what the game expects. Adding null checks across LevelPowerUp, Spider, HintArrow and the rest would hide the very behaviour the tests are meant to watch. So each field gets a real object in the builder, named the way the game names it, and set in the state the game starts from.

Starting state matters in several places. The hint arrow has to stay active, because its Awake is what makes it the board's. It must still look hidden until a hint comes, so I give it an Arrow SpriteRenderer with alpha 0 and a TickCount of 6. The objective's Help starts inactive. The power-up bar's Help is created active, and how it hides is probably the bar's own doing, which still needs a look. Each spider gets its number through AranhaNumero, a SpriteRenderer, and Fire and Smoke children that start inactive, since they appear only when the spider burns. I make two spiders, one for each Spider1 and Spider2 slot. For the objective's ObjectiveItem I use a BoardLevelItem whose Item is "" rather than null, because that is what Unity's serializer leaves for a plain goal. Any code that compares the item name then behaves as it would in the built game.

The screen dump also has to show these pieces. It prints text from visible TMP labels, input fields, toggles and sliders, plus a few marks, among them where the hint arrow points. A power-up's level therefore needs something it can print. I draw each pip as a TextMeshProUGUI with "*", so a power-up's level reads as one, two or three stars next to it. The infinite-moves sign is a text child "∞" under the MovementsLeftInfinity image, and whether it appears should follow that image's active state. NeedMoreCoins is a label "Need more coins", created inactive, so it shows only when the upgrade code turns it on. Each bonus help form gets a btOk that closes its own dialog, like the other forms here.

The rest of the work lies in the other files. The screen dump gains its marks for tips, the hint arrow and met goals. A new power-up test suite writes its own save and level file. An editor scene is built alongside this one. The scene code depends on those Host helpers (Add, Go, Btn, Form) and takes them as they are.

Tests should check several things. A power-up's pips match its saved level, and upgrading with coins adds one. Upgrading without enough coins shows "Need more coins". Using a charged power-up acts on the board as its level allows. A webbed token breaks without a pool error. A level with spiders runs. The hint arrow reports a cell only once a hint is due. Each of these goes through the text screen rather than object internals, so it checks what a player would see.